The car selection screen has two defects. When it is left, only the currently selected car has its texture cleared, and the others keep theirs. Accepting the tutorial popup compares against a response value that the popup no longer sends. Every car should be cleaned up, and a "yes" should start the tutorial.

The cleanup loop walks every index of _cars and sets each one active. It then takes the renderer of _cars[_currentIndex] instead of _cars[i], so the same car's material.mainTexture is nulled on every pass and the rest keep their textures. A comment even records this. I'll index by i and delete the comment, since it no longer describes the code. The tutorial callback still writes KEY_SHOW_TUTORIAL to 0 for any answer, which stays as it is.

The popup answer type now holds only PopUp_Done, PopUp_Yes and PopUp_No, so the PopUpResponse.YES comparison needs to become PopUp_Yes. The other popup callbacks are moving to PopUp_Yes in the same way, and I should still check that PopUpManager actually sends PopUp_Yes for a yes/no popup. A test should confirm that every car's texture is null after cleanup and that only a yes answer loads CONST.TUTORIAL.